The voucher statuses are being renamed and merged so they match the real workflow: approved, then issued, where "waiting for approval" folds into "requested". The activity report's count of issued vouchers must keep counting exactly what it counts today under the new names.

The report builds `vouchersIssued` from vouchers whose `DateIssued` falls in the period and whose `Status >= VoucherStatus.Accepted`. `vouchersUsed` takes those with `Status >= VoucherStatus.Used`, and a missing `AmountUsed` adds zero. The entity now uses `Approved` where it used `Accepted`, `Issued` where it used `Printed`, and `Requested` where it used `WaitingForApprove`. So the report has to compare against `Approved` instead. The cheapest fix is to swap the member and keep the greater-or-equal test. Listing the statuses one by one would drift the next time the enum changes.

The comparison only holds if `Approved` keeps the place `Accepted` had, below `Issued` and `Used`, and only if `Rejected` stays wherever it was relative to them. Dropping `WaitingForApprove` may shift the stored integers. I need to check the enum values and any existing rows, which probably need a migration. The comment here still says "Accepted" and should be reworded. A test should pin down three cases: an approved voucher in range is counted, a requested one is not, and a used one counts in both lists.